The last boss enemy (Em8940) has no test in the enemy families suite. Other enemies in that file have tests that place them, run frames and check their goals and faults. For Em8940 nothing checks that it targets the player, that only the special handgun can hurt it, that a lethal hit never kills it, or that special-handgun hits on its face raise the global face-hit count. A test should pin down these rules so that a regression in any of them is caught.

The test class already has a pattern. It places an enemy from a scene file with Foe.Place, runs frames and asserts on Foe.Goals, then finishes with Foe.NoFaults. Em8940 does not fit the goal-based checks, because its scene's state machines drive it. So I expect Goals to be empty and check its Target against Foe.Player instead. I'll guard the test with Isolated.Elsewhere() as the others do.

The interesting part is damage. A bare newFakeDamageInfo with no real weapon probably can't tell a plain handgun from the special one. So I'll write a small helper. It finds a bullet object and a gun object in the scene by name and calls setup on the bullet with the gun and Handgun_G17. It then passes the bullet's GameObject as the damage source into addManualDamage, runs two frames and returns health. The frame count is a guess at how long the damage takes to apply, and it still needs a check against how the damage controller handles manual damage. With health set to 100, a 40 hit from the plain handgun should leave 100, and the same hit from the special handgun should leave 60.

I'll add a hit of 100 on top to cover the lethal edge. The boss must stay above zero, and Em8940Status.IsDead must stay false. The face is a separate child object, Em8950, with its own DamageController. A plain handgun hit there should leave the global FSM int uFaceDamageCount at 0. A special handgun hit should take 10 off, leaving 90, and raise the count to 1. This order also depends on the count starting at 0 in this scene, which I'll need to confirm. No other code has to change.